The OGOrganizationType grid's double-click handling still refers to the entity as SYSATIX.Entity.OGOrganizationType. The entity type now lives under PRIROLOR.Entity. Other grid controls are being moved the same way, for example to BRAMENEX.Entity. The grid should create, recognise and open PRIROLOR.Entity.OGOrganizationType records. New records should still be appended to a bound PersistenceCollection of that type after the detail dialog returns OK. Stale imports that no longer serve this file should go, so the file keeps compiling cleanly with the entity in its new home.

In the double-click handler, an empty grid (RowCount == 0) makes a new SYSATIX.Entity.OGOrganizationType and passes it to frmOGOrganizationType through ShowDialogEx. On OK, the handler adds the row to the data source only when that source is a PersistenceCollection<SYSATIX.Entity.OGOrganizationType>. Otherwise, when FocusedRowHandle > -1, it takes the focused row with an as-cast and opens the same dialog. The entity's namespace is changing to PRIROLOR.Entity, so every one of these references must follow the type. If I miss one, the "is" check or the as-cast fails silently. The row would then never be appended, or the dialog would get null.

I fully qualify the type as PRIROLOR.Entity.OGOrganizationType instead of adding a using directive. Both the SYSATIX.Entity and PRIROLOR.Entity namespaces may be in scope, and a short name could be ambiguous. The fully qualified form also matches the sibling grids that now use BRAMENEX.Entity. The dialog type, SYSATIX.Client.Detail.frmOGOrganizationType, stays where it is, and so does the control flow. The SYSATIX.Common.EntityController and SYSATIX.Client.SmartView imports look unused, so I drop them. I keep using SYSATIX.Entity, since other parts of the file probably still need it.

I still need to check that frmOGOrganizationType accepts the PRIROLOR type in its constructor, and that whatever binds this grid supplies a PRIROLOR collection. A test should cover both paths. On an empty grid bound to a PersistenceCollection<PRIROLOR.Entity.OGOrganizationType>, OK must append the new row. On a focused data row, the dialog must receive the actual row and not null.